The launcher's client updater needs to follow the same rules the bootstrap self-updater already applies to the signed release manifest. Today those rules live only inside the bootstrap path: which manifests are acceptable (schema, channel, version shape), where the client's accepted-publication floor is stored, the JSON settings, and the atomic replace-a-file helper. A client update check must reject the same unsupported or stale manifests and must read the same state file. Otherwise the two updaters can disagree about what is current or acceptable, and a manifest older than the last one accepted could slip past the client path.

BootstrapUpdater verifies the signed manifest and then checks it inline. The schema must be 1 or 2, the channel must be "beta", the version must match the dated "-beta.N" pattern, and LauncherUpdate must be non-null. If any of these fails it throws "Manifest has no supported bootstrap update." ClientFloor builds the path to the client's state file inline. Under the local-test environment, when QUATALIN_INSTALL_ROOT equals the root, that path is launcher-test-state.json under the root. Otherwise it is LocalApplicationData\Rallefen\Launcher\state.json. ClientFloor then reads LastAcceptedPublishedAtUtc from that file. The Json options, ValidateArtifactUri and the atomic write are private, and the atomic write only takes an object that it serialises to JSON.

The client updater I'm adding has to deserialise the channel, manifest and signature with the same options. It has to reject the same manifests and refuse anything published before the client floor. Re-typing the schema, channel and regex test in a second place invites drift. So I'm pulling it out into an internal IsSupported(LauncherManifest). The bootstrap check becomes "!IsSupported(m) || m.LauncherUpdate == null", with the same exception text. The client path calls IsSupported alone, because a manifest without a launcher update is still a valid client release. The condition is rewritten from an OR of failures into an AND of requirements, so I have to keep it exactly equivalent: Schema 1 or 2, Channel "beta", and the same anchored regex.

I'm splitting ClientFloor into ClientStatePath(root) and the read. The client side needs the path itself so it can record a newly accepted publication. The state folder should come from LauncherLog.Folder. That resolves to the same LocalApplicationData\Rallefen\Launcher directory, so the bootstrap and the logger can't drift apart on where launcher data lives. The test-state branch stays as it is. ClientFloor becomes internal so the update check can apply the floor before it stages anything.

For writes, AtomicJson only handles objects, but the client side probably wants to persist raw bytes, such as the verified manifest or a version file, with the same create-new temp file plus Replace/Move semantics. I'm generalising it into AtomicWrite(path, bytes). It still does NoReparse on the target, writes a GUID-named .tmp through WriteNew (CreateNew, flush to disk), then calls File.Replace when the target exists and File.Move when it doesn't. AtomicJson just serialises with Json and delegates. Json and ValidateArtifactUri become internal. The client downloader should apply the same URI rules to its artifact URLs: https only, plus loopback http under the test flag. Exposing the existing check is better than copying it.

Edge cases: a missing state file still yields a null floor. The 65536-byte read limit on the client state stays. The "supported" test must not start requiring LauncherUpdate for client checks, or every client-only release would be rejected. AtomicWrite's temp file is created in the target directory, which has to exist. Replace's null backup argument is unchanged.

Other work: the new UpdateService uses these helpers, LauncherLog supplies Folder, and tests need InternalsVisibleTo if it isn't there yet, which I still need to check. Tests should pin down three things. IsSupported accepts schemas 1 and 2 on "beta" with a well-formed version, and rejects other channels, schemas and version shapes. A manifest published before the recorded floor is refused by both paths. ValidateFloor keeps refusing downgrades and same-version hash changes. An end-to-end harness run against a test install root would confirm the test-state path is honoured.